The bear captain's script is hard to read and search because of misspelled and cryptic names. There is "traget" for target, "Corutine" for coroutine, "spown" for spawn, "villian" for the vampires being looped over, "cou" for a count, "s" for a bullet controller, and an artillery call spelled "Volly". The same habits show up in the sibling bear unit scripts. The identifiers should be spelled correctly and say what they hold, so readers and text search can find them. Gameplay and saved state must behave exactly as before.

The captain's code works, but its names fight the reader. The artillery aim point is stored in a private `artillery_traget`. The two coroutines are `CorutineAttack` and `CorutineCallBunny`. `SelectCommandoTarget` sums x positions into `pos` and counts them in `cou`, iterating `LevelManager.list_vampires` with a loop variable called `villian`. The bunny spawn point is `spown_position`. The gun branch keeps its `BulletController` in a one-letter `s`. None of this is a runtime bug. The cost is that a search for "target", "coroutine" or "spawn" misses these spots, and the next person has to stop and decode each one.

I'm treating this as a pure rename pass with no behaviour change. The fix I'm going for is plain correct spellings plus descriptive local names: `artillery_target`, `CoroutineAttack`, `CoroutineCallBunny`, `spawn_position`, `vampire`, `count`, `bullet_controller`. I'm not restructuring anything while I'm in here. Mixing a refactor into a rename would make the behaviour-preservation argument much weaker. The bunny, gunner and deserter scripts carry the same habits, with `villian`/`cou` in the bunny's target selection, `_DUTI` in the gunner and `dinamite_explode_time` in the deserter. I'll bring them in line at the same time so the bear units read consistently.

The one rename that reaches outside this class is the artillery call. The captain calls `level_manger.BASE_BEAR.GetBearArtillery.Volly(...)`, and I want it to read `Volley`. That only compiles if the method on the artillery class is renamed to match. Every other caller of `Volly` across the project also has to be updated. I'll search for it before finishing. `level_manger` is also misspelled, but it is probably declared on the base `CharacterController` and used far more widely, so I'm leaving it for a separate pass.

Edge cases are mostly about anything that binds by name rather than by reference. The coroutines are started as `RunCoroutine(CorutineAttack())` with the enumerator passed directly, so the compiler catches every call site. Still, I should grep for any string-based start or stop using the old names, which the compiler would not flag. `artillery_traget` is private, and its declaration carries no serialization attribute. Renaming it should therefore not orphan any scene or prefab data, though that is worth a quick check. The `SetupState` getter and setter write and read the target at slots 3 and 4 of the byte array. Those indices stay the same, so state produced before the rename still restores to the same vector. For the deserter, `dinamite_explode_time` is a public static, so other scripts may read it. Those references need updating. The settings key `"dynamite_explode_time"` was already spelled correctly and does not change.

Inside `SelectCommandoTarget`, the anonymous delegate captures `spawn_position` by closure. The rename has to hit both the declaration and the use inside the delegate, or the code won't compile. The `count > 0` guard before dividing `pos / count` keeps its meaning, and so does the `else` that resets `transform_id_call_commandos` to 0 when no grounded, living vampire was found.

For verification, a clean compile is the main signal, since every changed identifier is statically bound apart from any string lookups I grep for. Beyond that, a test or manual check should pin down a few things. The captain still fires the artillery volley at the recorded target and then falls back to the gun coroutine through the listener. Round-tripping `SetupState` while in the `_ARTILLERY` attack type restores the same `artillery_target` and re-arms the listener. Calling commandos with no eligible vampires still clears `transform_id_call_commandos`.